When a new version of a drawdown checklist is created, it must stay tied to the same partner as the version it replaces. Otherwise the new version could drift to another partner's data. Nothing currently checks this, so a regression could go unnoticed.

A drawdown checklist comes from clChecklist.GenerateDrawdownChecklist, which takes a workflow, what is probably the folder id (77001), a partner id (900001), a number and a user name. clChecklist.CreateChecklistDrawdownNewVersion takes the existing checklist id and returns the id of the new version. Reloading that id through the clChecklist constructor exposes IdPartner. Nothing pins whether the partner survives the copy. Other tests in this class already filter folder 77001 by partner, for example by leaving out comments of partners other than 900003, so a lost or swapped partner matters.

I am adding a focused test in this class rather than changing production code. It uses the same EssFixture.Db() and EssFixture.Request() setup as its neighbours. It generates a checklist for partner 900001, creates a new version, loads it, and asserts that IdPartner equals 900001L. I compare against the id used to generate the checklist, not a value read back, so a copy that silently defaults the partner fails the test. A checklist with no partner is a separate case that still needs its own look.